View > Switch to playback control window and the toolbar customize command both throw a not-implemented error today. The switch command is also never enabled. Users want to hide the main window behind a small playback window in front, with play controls for the selected dictation, and get the main window back when it closes. They also want to choose which buttons the toolbars show.

Right now SwitchToPlaybackControlWindow and ToolBarCustomize each throw NotImplementedException, and SwitchToPlaybackControlWindowCheck always returns false, so the menu item stays disabled. For the check I'll reuse WorkArea.PlayEvent.PlayStopCheck(). The playback window only drives play, stop, rewind and fast forward, so it makes sense exactly when there is a dictation to play. A separate rule would drift from the Play commands. The switch itself creates a PlaybackControlWindow on WorkArea, shows it, and then calls WorkArea.HideAll(). That window saves its position on close, calls workArea.ShowAll() and raises OnPlayBackFormClose, so this class does not restore anything itself.

For customizing, I show a ToolBarCustomizeDialog over MainWindowOption, modal to WorkArea.ParentFormMain and inside a using block. I call WorkArea.OnToolBarCustomized() only when the result is OK, so Cancel leaves the toolbars untouched. The dialog class, HideAll, ShowAll and OnToolBarCustomized still need to exist or be checked on WorkArea. A test should pin down these points:
- the check is false with nothing selected and true once a dictation row is selected;
- switching hides the main window;
- Play/Stop plays the selected file;
- closing the window fires PlayBackFormClose.